When a log folder is opened and the sample-period header of the last file read is not a number, for example "Sample Period : abc sec", loading fails. The samples should still load and count, the same way single-file mode handles it.

After the multi-file load in this method fills s_VoltData and sets s_SampleTopNum from Wsel_StartFile_num times 1000, the code calls Decimal.Parse on Wsel_SamplePeriod_lbl.Text. That label is set from the header of the last file read. The existing comment already says an empty label makes Decimal.Parse throw here, and any other non-numeric text does the same. Single-file mode already leaves the period at 0 when the text does not parse. I'll switch to Decimal.TryParse with s_SampleNowPeriod as the out target. On failure it gets 0, and s_SampleTopPeriod is copied from it exactly as before.

A zero period is probably harmless downstream, but the start-time math still needs a look. The elsewhere calculation of res should use s_SampleTopPeriod, not s_SampleNowPeriod, so that it is tied to the period captured at load time. The test should write a file whose header reads "Sample Period : abc sec" followed by one data row. It should open the log folder and assert that Wsel_SampleDataNum_lbl shows "1".